On the Never Sync list page, a failed save leaves the screen misleading. When adding or removing an entry, the list is changed locally before saving. If the save throws, the operator gets no message, and the page keeps showing an entry that was never stored (or hides one that still is). A failure should be reported, and the page should show what the shared list actually holds.

Today both the add and remove paths on NeverSyncViewModel change Entries first and then await _service.SaveAsync(Entries) with nothing around it. For an add, the input boxes are cleared after that call. So an exception from the service escapes the command, and no dialog is shown. The local collection keeps the unsaved add or remove, so the page disagrees with the stored list. I could roll back the single add or remove by hand, but the list may have changed elsewhere too. Reloading through RefreshAsync after showing the error is simpler, and it matches whatever the shared store really has.

I'll put the try/catch in one private helper, since both commands need the same handling. It returns a bool, so the add path can skip clearing NewEmail and NewReason when the save fails. That way the operator's input is kept for a retry. The remove path ignores the result. A test should make the service throw on save and check three things: the error dialog appears, Entries matches the stored list after the reload, and the input fields keep their text after a failed add.